When a delivery receipt is cancelled or posted, its notification log entry is tagged with the document-type code instead of the table code that audit and notification entries use everywhere else. Delivery-receipt notifications should carry the same table identifier as other transactions, so logs can be filtered and linked consistently.

In the delivery receipts manager, both the cancel path and the post path call the notification logger. They pass `Convert.ToInt16(BuiltInDocumentType.DeliveryReceipts)` as the category argument. That value comes from the document-type numbering, not the auditable-table numbering. The receiving manager is moving to `enumAuditableTable.Receiving` for its notifications and audit rows, and the new audit helpers key everything on `enumAuditableTable`. A delivery-receipt notification tagged with a document-type number would therefore point at the wrong table, or at none at all.

The fix is to pass `enumAuditableTable.DeliveryReceipts` in both calls and keep the `Convert.ToInt16` conversion. I could have remapped `BuiltInDocumentType` to table codes, but that would mix two numbering schemes. It is simpler to use the enum the rest of the audit code already uses. A test should cancel one receipt and post another, then check that each log row's category equals `(short)enumAuditableTable.DeliveryReceipts`.